The notional demat file export ignores who is logged in. A head-office user restricted to certain sub-branches, or to certain families within them, still gets every order for the firm and settlement in the generated rows and files. The branch and family conditions the routine builds are never applied to the order query, and they would not run if they were, because they name a table the query does not use and leave the firm number unquoted. Each export should contain only the orders for the user's own branches, and within those only the user's families.

In the notional demat routine of Shortdelivery, the branch section builds several condition strings from the session. For a sub-branch head office (gnSubho == 1), lcBranchcodecond starts as "(OPM.firm_no=" with no value after it. It then gets " and BILM.subbranchho='…'" for each entry of gaSubbranchho, joined with a bare " or ". The HOM fallback uses BILM.subbranchho and an unquoted firm number. The single-branch case uses BILM.subbranchho. lcBranchcondu, which carries the family or sub-branch-code restriction, has the same "(OPM.firm_no=" start. The main query never reads either string. Both halves of the union go straight from the status checks to tcNodelfilter. So every login sees the whole firm.

The fix has two parts. The strings must be valid against this query, and they must be added to it. The query's aliases are OPM and BPM, and the second half of the union uses only OPM over order_processing_history, so BILM cannot appear here. The branch column that both halves share is OPM.branchcode, so I use that. Every firm number becomes a quoted literal, which matches how the query itself writes opm.firm_no='…'.

I want each string to carry its own leading " and ". Then I can append lcBranchcodecond + lcBranchcondu after the status checks in both halves, and an empty string adds nothing. Each alternative between the "or"s repeats OPM.firm_no, so the result reads as one group of (firm and branch) or (firm and branch). An "or" inside the outer filter would otherwise lose the firm match. The loop probably adds the closing parenthesis when it meets the trailing empty entry. The tests pass arrays that end in "", so that path gets exercised, but I need to confirm how the group closes when the last entry is not blank. The HOM subquery form gets the same treatment: a leading " and ", OPM.branchcode, and a quoted firm.

I am leaving lcBranchcondj, lcBranchcondb and lcBranchcondd as they are. They belong to other queries, and their form there still needs a look before anyone touches them. The "(OPM.firm_no=" openings on lcBranchcondj and lcBranchcondb, and the BILM references in lcBranchcondd, are clearly as suspect. Fixing them is a separate job.

Some edge cases need care. lcBranchcondu is appended unconditionally. I need to check that it starts out empty when none of the family, dealer or cross-dealer flags are set, so the query still parses. When gnSubho is not 1, lcBranchcodecond becomes " and OPM.branchcode='<gcBranchcode>'". A branch login then sees only its own branch. That is intended, but it is a behaviour change for those users too. The family path under gnFamilyfilter builds its own clause, and I need to check that it opens and closes its parentheses the same way the else path now does.

The test should give the Demat helper a way to act as a sub-branch head office. That means setting gcBranchid, gnSubho = 1, gaSubbranchho, and optionally gnFamilyfilter with gaSubbranchcode. It should add an order on branch "2" for party 1005 next to the existing fixtures. A login limited to branches { "2", "" } must return only 1005. A login over { "1", "2", "" } with family "1003" must return only 1003. Together these cover the branch restriction, the "or" joining, and the family narrowing on top of it. The existing assertions without branches confirm that a plain login is still unrestricted.